When a point overlaps an obstacle, the push-out offset is far too large. It moves the point by the sum of the radii instead of by the overlap depth, so it jumps well past contact. For example, radii 1 and 1 with centres 1 apart ends 3 apart instead of 2. Points should stop exactly at touching distance.

Inside the loop over obstacles, when distance is below distanceSum, the code adds delta * (distanceSum / distance) to result. Since delta has length distance, that offset has length distanceSum. The existing comment admits this: the point moves by the full sum of radii, not by how deep it overlaps. Only the overlap, distanceSum - distance, should be removed, so the scale factor becomes (distanceSum - distance) / distance. That gives a vector of overlap length in delta's direction, leaving the centres exactly distanceSum apart.

A zero distance must still not reach the division. The nearby comment says a non-finite offset can arise, so a guard is probably in place already, but I want to check it, because the new factor divides by distance just like the old one. The comment should be updated to describe overlap depth, with the 1/1/1 example ending 2 from the obstacle. A test should pin that case: radii 1 and 1 with centres 1 apart give an offset of length 1, and non-overlapping pairs are left unchanged.